When the location filter is set on the lists with menu IDs #JLNAU and #LNBROP, no location condition is applied to them, so they show every location's rows. They should filter like their sibling lists. Separately, filtering on the entry date (EDT) builds a date literal that can fail or mismatch under some regional settings. It should behave like the other date filters.

The condition builder switches on the menu ID to decide which table's LocId receives the location filter. #JLSECOUT, #PLSECOUT and #DLSECOUT filter on SecurityOUt.LocId, and #LNOP on Billmast.LocId. #JLNAU and #LNBROP have no case, so the location is silently dropped. Their queries probably read from SecurityOUt and Billmast respectively, but I still need to confirm that against their list definitions. Adding them as extra case labels on those existing branches is the smallest fix and keeps each table alias in one place. A separate branch per ID would only duplicate the same string.

For the date, the EDT branch runs the cleaned string back through Convert.ToDateTime and concatenates the DateTime. That emits the culture's ToString form, time portion included, instead of the format CleanDate produces. Using tempDateStr directly matches what the cleaning step is for. A test should check that each new ID gets the right LocId clause and that the EDT literal equals CleanDate's output under a non-default culture.